Two problems exist in WuidInformatie and WuidGebruik. WuidInformatie's equality compares only hash codes of the Wuid, so two different Wuids whose hash codes collide count as equal. WuidGebruik loses its 3D/2D usage flags and its file and CAD code lists whenever it goes through DataContract serialisation, because they come back as defaults. Both should be fixed so that identity and usage data are reliable.

Right now WuidInformatie.Equals returns true whenever the other object is a WuidInformatie and its GetHashCode matches ours. GetHashCode just forwards to Wuid.GetHashCode, so any two distinct Wuid strings that collide are treated as the same item, and the comment even admits this. I'll cast with "as" and compare the actual Wuid strings with string.Equals. That is still consistent with GetHashCode, because equal strings give equal hashes. It also stops Equals from throwing when the other side has a null Wuid. GetHashCode itself still throws on a null Wuid, and I'm leaving that as it is. The comment there no longer needs to say that Equals relies on it.

In WuidGebruik, GebruiktIn3D, GebruiktIn2D, Bestanden and CadCodes have no DataMember attribute, so the DataContract serialiser drops them. I'll mark each with [DataMember]. The class is probably already a DataContract, but that still needs a check. The list initialisers don't run during deserialisation, although that only matters if a list is missing from the payload.

Tests should cover two things. Two instances with different Wuids must not be equal. A round trip through serialisation must keep the flags and both lists.